In the code that fits and positions the map-layers panel, the four local values holding the on-screen bounds of the map rect are named canvasLeft, canvasRight, canvasBottom and canvasTop. They are really the visible part of the map, clamped to the screen. The same method also uses a separate `canvas` (its height feeds verticalPixelsPerUnit), so the names mislead readers about which rectangle the fit and offset are computed from. Please rename these values so the names say what they hold. Panel scale and position must not change.

Right now the method takes the map rect and clamps each edge to the screen: left is the larger of 0 and map.xMin, right is the smaller of map.xMax and Screen.width, and the same for bottom and top against Screen.height. Those clamped edges drive the fit. The width and height they span, turned into units with pixelsPerUnit and verticalPixelsPerUnit, less margins of 16 and 40, are divided by panel.sizeDelta. The result is compared with WindowControls.Map.Scale and floored at 0.1. The same edges also set anchoredPosition. The panel is pulled left by however far map.xMax overhangs the clamped right edge, plus 8, and it is centred vertically against the clamped span. Because the locals carry a "canvas" prefix while `canvas` is a different object here, a reader could think the math uses the canvas bounds. Only the comment above them makes clear they are the visible map area.

I'm renaming them visibleLeft, visibleRight, visibleBottom and visibleTop. That matches the wording the comments already use ("the visible part of the map rect", "a 1920x1080 visible area"). I could instead rename `canvas` or add more comments, but the locals are the ones that are mislabelled, and a comment can't fix a misleading name at each place it is used. The locals are in scope only in this method, so I need to update every reference in the fit expression and the anchoredPosition expression and nothing else.

This changes no behaviour. The worked numbers in the comments (limits 5.1 and 2.5, offset −61.3) still hold. A test that fixes screen size, map rect and panel size should get the same localScale and anchoredPosition before and after. The cases to cover are a map overhanging the right edge and margins that push the fit down to the 0.1 floor.